The signature screen's code is hard to follow because several locals have names that say nothing about what they hold. The two list groups are called g1 and g2, and the filtered set of selected, signed children is called childModel, as if it were a single child. Anyone reading the save path or the group-building code has to trace each variable back to learn what it is. Please give these locals descriptive names so the code reads clearly. Nothing the user sees should change, and the callback contract should stay as it is.

In the save path, the code builds an IEnumerable of ChildModel from model.SelectableChildren. It keeps the entries that are both Selected and IsSigned, projects each to its Model, and later hands ToList() of that to context.OnSignatureSuccess. The variable is named childModel, which reads like one child rather than a filtered sequence. When the list is built, g1 holds the note entries: the Oscar review if it is non-empty, then each parent note. g2 holds the selectable children, has the Tick All button, and has an OnTapped command. Each group goes into the ObservableCollection only when its Count is above zero. The names g1 and g2 tell nothing about which group is which, and the comments have to make up for that.

I am doing a pure rename: childModel becomes signedChildren, g1 becomes noteGroup, and g2 becomes childrenGroup. I considered pulling the group construction into helper methods, since the code falls naturally into a notes half and a children half. But that widens the change and risks altering ordering or capture in the OnTapped lambda. Clear names give most of the readability for none of the risk. The deferred LINQ query stays deferred. It is still only materialised by ToList() at the OnSignatureSuccess call, after the navigation pops, so evaluation timing does not change.

Each variable is local to its method, so every reference must be updated in the same place. That means the ButtonName and OnTapped assignments, the Add calls, and the Count checks that guard group.Add. Nothing outside the method should depend on these names, though a quick search is still worthwhile. Behaviour should be unchanged. A test, or a manual check, should confirm a few things. Empty note or child groups are still omitted. Notes come before children. Tick All still selects every child. Only children that are both selected and signed reach OnSignatureSuccess.